The painting tests check which colour is selected by reading the "Selected" bool on each colour button's Animator. That ties them to how the buttons animate, not to what the player has actually picked. When the button animation changes, the tests break even though painting still works. They should check the chosen colour through painting state that does not depend on the animation.

Today the test file has a helper, AnimatorOf, that finds the ColorButton whose child Text matches a label and returns its Animator. The switching test then asserts that button "0" has Selected false and button "1" has Selected true. The eraser test asserts that button "0" is no longer Selected. This probably no longer fits how buttons show selection, so the assertions break for reasons unrelated to painting. The thing that matters to the player is which colour will be painted, and VoxelColorController.ChosenColor already holds that.

I'll swap the helper for one that returns the ColorButton itself. In the switching test I'll assert that ChosenColor equals that button's ButtonAssignedColor. For the eraser test, ChosenColor is already checked to be white, so the animator assertion for "0" can go without adding anything. The flicker checks on Selected() stay as they are. Other test files are moving the same way, away from checks on internal presentation details, such as material properties in the components tests. The switching test should still show that choosing "1" after "0" leaves "1" as the active colour.